The TileSize members are hard to read and are named inconsistently. This code uses One, Two, Three and Four, while the prefab and graphics code uses names like OneSmall, OneTall, OneTalllgish and One. Nobody can tell a tile's shape from its name. Each size should have one descriptive name, used the same way everywhere, so grid layout and asset lookup are easy to follow.

Today the Width and Height properties branch on numbered sizes. One is 1×1. Two and Four are both 1 wide and 2 tall. Three is 2×2. Any unknown size gives 0. The numbers say nothing about shape. The tile view code names sizes differently again, and OneTalllgish is unclear even as a word. I want to rename the members by shape: Small, Tall, Wide and Huge. Every switch and comparison must use the new names, and each footprint must stay exactly as it is now. So Small stays 1×1, Tall and Wide stay 1×2, Huge stays 2×2, and unknown stays 0. I'm renaming rather than adding aliases, so the old names can't linger.

GetDefaultGraphicsName builds asset names from the lowercased enum name, so renaming changes the strings it looks up, for example "wildwings_tile_tall". The graphics assets probably need a look to make sure they match. The prefab suffix switch has no Wide case, so Wide falls back to the tall suffix. A test should pin down Width and Height for each size, including 0 for an undefined value, and check the generated prefab and graphics names.